This AI file in the Tactical.Ship.AI area has a pile of unused using directives. It also imports AIStateData as if it were a namespace, when it is a nested type. The file should keep only the imports it uses and bring in AIStateData's nested types correctly, so that it compiles and stays consistent with the other ship and AI files.

At the moment the file imports Extensions, Ship.System, Ship.Turret, TacticalAI.HangarOrders, the SystemObject.Units map namespace, both Assembly namespaces and Debugging. I believe nothing in the body uses any of these, so I am dropping them. It also has a plain using for JALNERO.Data.GameState.ShipStateData.ShipTacticalStateData.AIStateData. Across the codebase this path is now treated as a nested type and no longer a namespace: the other AI files import it with using static, as the job queue file and the new ShipControl file do for their own state-data paths. This file needs the same form to reach the nested state-data types.

I am keeping using static rather than fully qualifying each type reference, because that matches what the sibling files already do. I am also keeping System.Diagnostics, Linq and the TacticalAI import. One thing to watch is that System.Diagnostics and UnityEngine both define Debug, so any unqualified Debug call still needs a look. A clean compile is the real test, with no missing-type errors and no ambiguous references.